The Diagnostics code does not compile, so the hardware self-test cannot be built or run. The engine file declares its own progress and report records, and those collide with the definitions kept beside the report's text export. Its calls to the temperature reader, the memory tester and the disk speed test use argument names those methods do not accept. It also imports namespaces the project does not provide. I want the self-test to build again against the shared types and the real method signatures, with no change to what it tests or how it grades results.

Right now the top of the hardware test engine declares two records of its own. One is HardwareTestProgress, which carries the stage index, count, title, part, overall percent, detail and the just-finished CheckResult. The other is HardwareTestReport, which carries the finish time, runtime, checks list, OperatingSystemInfo and a cancelled flag, and computes ProblemCount and Worst. The project already has a HardwareTestReport next to the ToText export, built around a Results list and an Issues filter. Two partial-less records with the same name in the same namespace will not compile. That file's header also says it holds the record that carries updates while the test runs, so HardwareTestProgress is probably duplicated as well. The engine copy should go, and the shared file should be the single home.

The shared report lacks the two members the engine copy adds, so I am moving them over. ProblemCount becomes the count of Issues. Worst becomes Issues ordered by Status descending, first or default. I'm keeping the same behaviour. Problem sits after Warning in the CheckStatus enum, so a Problem still outranks a Warning. While I'm in that file, its Issues filter tests CheckStatus.Error, which is not a member of the enum (Good, Warning, Problem, Unknown, Info, Skipped). It has to be Problem. CheckResult itself is also being placed beside CheckStatus, so the engine no longer needs the Core or PcInfo imports. I'm removing those usings. Before I settle that, I still need to check where PcPart and OperatingSystemInfo live, and whether the code that builds the report uses Checks or Results and passes the right constructor arguments.

The other build errors are named arguments that don't exist on the callees. C# rejects a named argument whose name isn't a parameter, so the calls have to follow the real signatures. TemperatureReader.Read takes includeDisks, not allowElevation. MemoryTester.Run takes thorough, not largeSteps, and token, not cancellationToken. DiskSpeedTest.Run takes secondsPerTest, not workSeconds, and token as well. I'm keeping the values exactly as they are: one memory pass with the non-thorough pattern, a 256 MB disk test at 2.5 seconds per test, and the resting temperature read including disks. I could rename the parameters on the callees to fit the engine, but those methods probably have other callers, such as the memory and disk pages. Adjusting the one caller is the smaller and safer move. I'll update the disk-stage comment that names workSeconds so it names the real parameter.

There is one thing I want to think through about the temperature call. The old name suggested the reader might elevate. The real parameter only says disks are included. The comment above it still holds: a failure at rest is not caught, so it turns the processor stage into Unknown and leaves Idle null. Including disks may pull in SMART temperatures where smartctl is available. That goes through the disk health reader, which needs administrator rights to return anything, so a non-elevated run should just get fewer sensors rather than an exception. That reasoning is probably right, but it still needs a look in TemperatureReader.

The memory and disk stages keep their cancellation handling unchanged. After the tester returns, token.ThrowIfCancellationRequested() still runs, so a partial pass is never scored as clean. The SyncProgress forwarding still divides Percent by 100 for the 0–1 fraction.

For tests, the main check is that the Diagnostics code builds. Beyond that, I want a unit test on the shared report's ProblemCount and Worst. It should use a mix of Good, Warning, Problem, Unknown and Skipped results. It should confirm that only Problem and Warning count, that Worst returns a Problem when one exists, and that Worst returns null when every result is Good. A quick cancellation test on the memory stage should confirm that the renamed token argument still stops the run and that the stage is not reported as Good.